This disease-master form still writes its start-of-handler and start-of-query log lines with the old DEBUG and TRACE levels of clsSysMst.logLevel. The shared logging levels are being reorganised, and the other forms are moving to the new level names at the same time. Until this form follows, it is out of step with the rest of the application and probably will not build against the shared library. The goal is that every diagnostic log call in this form uses the current debug-level name. It should log the same messages as before, with no other change in behaviour.

Right now every event handler in this part of the form begins with a call to log. The checkbox handlers chk014 to chk017, the two multiple-ICD buttons btn069 and btn070, and the search-tab change on tab018 pass clsSysMst.logLevel.DEBUG. The private data-fetch functions pass clsSysMst.logLevel.TRACE. These are getMTM_DISEASE, setMTM_DISEASE, getMTM_DISEASE_ALL, getMTM_DISEASE_Plurals, getMTM_DISEASE_PLURAL_ICD_CANDIDATE, the INDEX_WORD family, the L_GRP and S_GRP group lookups and getMTM_DISEASE_DIV_DSP_ITM. The method name and Japanese message text in each call are fine, except that getMTM_DISEASE_Plurals passes "getMTM_DISEASE_ALL" as its method name. Only the level argument needs attention.

This is needed because the level names are changing across the application. In the other forms being updated alongside this one, DEBUG and TRACE both become DBG, and the old Method level becomes NRM. Some of those files also switch imports from XCM to TELREMEX. So the enumeration these calls rely on is probably being renamed or consolidated. If DEBUG and TRACE no longer exist there, this file stops compiling until it follows. I still need to look at the clsSysMst definition to confirm which members survive.

I will map both DEBUG and TRACE to DBG, the same mapping the sibling forms use. I could try to keep a finer split between UI-event logging and data-access logging, but the other forms already fold both into one level. Keeping a split here alone would make this form inconsistent and would need a level that probably does not exist. An alias kept in the shared enum just for this file would also work, but it would keep the old names around when the point is to retire them. Changing the call sites directly is the smallest and clearest fix.

One consequence is that the handler "Start" lines and the query "Start" lines now share a level. Anyone who filtered the log to see UI events without data access, or the reverse, loses that option. Whether this changes what ends up in the log file depends on how the logger maps DBG against its configured threshold. Any configuration that names TRACE or DEBUG by string, rather than through the enum, still needs a look. I am leaving the message texts, the method-name arguments and the Try/ErrorProc structure of each handler untouched, so the log lines themselves read the same apart from their level.

Other code needs the same change. Any other partial of BRIVIVEL110F010 that still uses DEBUG, TRACE or Method needs the same treatment, and so does any shared base form. A project-wide search for logLevel.DEBUG, logLevel.TRACE and logLevel.Method should find any remaining ones. I should also check whether this form's files still import anything from XCM, as the sibling forms did.

The main test is that the project builds with no unresolved logLevel members. Beyond that, I would open the form with logging at the debug threshold, toggle each display checkbox, switch the search tab and press both ICD buttons. Each action should write its "Start" line at DBG. A search should write the matching getMTM_DISEASE or INDEX_WORD "Start" line at DBG too. At a threshold above debug, none of these lines should appear.